Today the ARXML document class can only validate when the schema text is supplied as a resource. If that resource is empty, validation simply fails, even when a schema file is set. Validation warnings and errors also only make ValidateXmlFile return false when a log file name is passed. The document should also be usable through the new document, schema-descriptor and validator interfaces. Callers need consistent results: validate against the schema file when no resource is given, and report false whenever any message is recorded.

At present, ValidateXmlFile builds its schema reader from SchemaResource through a StringReader. When SchemaResource is null or empty, that throws, the catch block turns the exception into false, and SchemaFile is never consulted. I plan to fall back to an XmlTextReader on SchemaFile when SchemaResource is null or empty. If neither can be read, the exception still ends up in the same catch and the method returns false, so that path needs no new handling. The result check is also inconsistent. ValidationCallback only records messages, but validationResult becomes false only inside the branch that has a log file name. A caller who passes no name gets true despite recorded errors. I will move the count check out of that branch, so any recorded message yields false, and keep the log file write conditional on a name being given.

The fatal path in the read callback currently throws a plain FormatException. I will throw Validation.FatalValidationEventException instead. It derives from FormatException, so existing catch blocks keep working, while newer callers can tell this case apart.

To implement IAutosarXmlDocument, ISchemaDescriptor and IValidator in a separate file, the class must become partial. Tests should pin three things. First, validation with only SchemaFile set actually validates. Second, validation with neither source returns false. Third, a document that produces warnings returns false with a null or empty log name and writes no log. A test should also check that a fatal read error can be caught as FormatException. Other callers that relied on the old true-with-warnings behaviour still need a look.